The typed DataSet class DataSetT_trafficRegisterChargeInfo and its row class T_trafficRegisterChargeInfoRow carry generated designer and serialization attributes that get in the way of building the Services project. I want a plain partial declaration that compiles cleanly while keeping the data-access behaviour.

Today the outer partial class DataSetT_trafficRegisterChargeInfo has seven attributes: Serializable, GeneratedCode, DesignerCategory, ToolboxItem, XmlSchemaProvider pointing at "GetTypedDataSetSchema", XmlRoot and HelpKeyword. The nested T_trafficRegisterChargeInfoRow has a GeneratedCode attribute too. Because both classes are partial, any of these that also sits on another part of the same class probably triggers duplicate-attribute errors. XmlSchemaProvider also needs a static GetTypedDataSetSchema method that I still have to confirm exists. I could remove attributes one at a time, but none of them drives runtime data access, so I'll strip the whole set from this declaration and keep only the base type and the nested row class.

The risk lies in what serialization depends on. Without Serializable and XmlSchemaProvider here, binary serialization and the XML schema exposed by any web service returning this DataSet may change. I need to check whether another part of the class still supplies those attributes, and what callers depend on. A test should confirm the project builds and that a filled T_trafficRegisterChargeInfo table still round-trips through whatever serialization path the service uses.